The start button's reset and level-loading code carries throwaway locals: a gravity value computed as 9.81 times -1, and a copy of the environment choice used only once for the switch. They obscure simple intent. The code should read directly, with behaviour unchanged.

Right now the start routine builds gravityY from 9.81f * -1f, copies it into a Vector3 taken from Physics.gravity, and writes it back. Later, after the fade-out yield, it copies GameManager.env_choice into envChoice and switches on that. Neither local adds meaning. The comment already says gravity returns to -9.81 on Y, so writing the literal -9.81f is clearer than the multiplication. Switching on GameManager.env_choice directly is also fine. The read still happens after the fade completes, exactly as the local did, so a change to env_choice during the fade is picked up the same way.

I keep the read-modify-write of Physics.gravity so X and Z are preserved. I also keep the switch cases untouched, including the odd track-to-scene mapping and the 1..5 range noted in the comments. The same kind of tidy-up probably belongs in the score managers, the shadow controller, the trike exhaust code and the version check, which also have single-use or null-assigned locals. A test should confirm that gravity Y is -9.81 after the reset and that each env_choice loads the same scene as before.